This project file no longer compiles against its neighbours. A new point type in the connector commands namespace and related type changes elsewhere make several short type names ambiguous here (`Point`, `Genie`, `Domain`). Some types this file uses are now reached through the project's generators namespace. Callers also hand over per-instance genie facet lists, and animation lists keyed by project facet id, as general lists rather than concrete `List<short>` objects, and the current signatures reject them. The file needs to build again and resolve each name to the intended type. Facet update and generation decisions must behave as before.

Today `UpdateProjectFacets` takes a `Dictionary<InstanceReference, List<short>>` of genie facets and iterates it with a matching `KeyValuePair<InstanceReference, List<short>>`. `GenerationRequiredForGenieProjectFacet` likewise takes a `Dictionary<long, List<short>>` of animation lists. Generic dictionaries are invariant in their value type. A caller that builds its dictionary with `IList<short>` values therefore cannot pass it in, even though every value is a list. The fix is to widen the value type to `IList<short>` in both signatures and in the loop's pair type. Converting on the caller side would copy every dictionary just to satisfy a signature, so widening here is the better choice.

The other break is name resolution. A new `Point` struct now lives in the connector VmCommands namespace. Wherever that namespace is imported, a bare `Point` becomes ambiguous with `System.Windows.Point`. This file works with display coordinates, so I alias `Point` to `System.Windows.Point`. `Genie` and `Domain` probably collide the same way with types from another imported namespace. Aliasing both to their Templatization types keeps the current meaning without rewriting every reference. I also need the Generators namespace imported, probably because a type this file uses is now declared there. Other files are getting similar aliases for the same reason. Fully qualifying each use would also work but is noisier and easier to miss, so aliases are cleaner.

The edge case I need to check is whether either method body relies on something only `List<T>` offers, such as `ForEach`, `Sort`, `AddRange` or `ConvertAll`. Any such call would fail to compile against `IList<short>`. A fixed-size collection such as an array could also arrive now, and then `Add` or `Remove` would throw. Both methods should only read these lists. I also have to update every caller of the two methods to build dictionaries with `IList<short>` values. That includes wherever the command's `AnMap` contents feed in, since its value type is `List<short>` and needs adapting rather than direct passing.

A test should check that `UpdateProjectFacets` produces the same facets for a given input whether the short lists arrive as `List<short>` or as another `IList<short>`. It should also check that `GenerationRequiredForGenieProjectFacet` returns the same result for equal animation lists in either form. Beyond that, the project building cleanly is the main check that the aliases resolve to the intended types.